The knowledge-base solution class still passes the solution code as a single bare value when it reads the solution row and its user fields. The client's read methods now expect the key values as an explicit array of objects, one per key column. Today this class no longer fits that contract. Loading a solution, loading a copy, and lazily reading its user fields must keep working, with the code matched to SltCode as before.

Three places in this class hand `solutionCode` to the client. Two are calls to `BRAVOVO.UFDataRead("OSLT", new[] { "SltCode" }, solutionCode)`: one in the lazy `UserFields` getter, one in the copy branch of the load path. The third is `BRAVOVO.SapReadRow(... WHERE SltCode = @sltCode, new[] { "@sltCode" }, solutionCode)`. Each names its keys as a string array but passes the value as a lone int. That probably relied on a params-style parameter. The client surface is being reworked, and the enum rename from `bodHours` to `du_Hours` points the same way. I expect the value argument to become a plain object array that lines up index for index with the names. A lone int would then no longer bind.

I'll wrap the code as `new object[] { solutionCode }` at each call. I won't add an overload that takes a single key. Names and values then stay parallel arrays of the same length, which is what multi-key tables need. Nothing else in these paths changes. The `solutionCode <= 0` and null-client guard still gives empty user fields. A missing row still throws `Sb1Exception` with -2028, and user fields are read eagerly only on copy. Other callers of `UFDataRead` and `SapReadRow` across the project probably need the same wrapping and still need a look. A test should load an existing solution and a copy and check that the user fields come back for that SltCode. It should also check that an unknown code still raises the -2028 error.